Test code can only read a message box's body text indirectly: the harness pulls it out of Mono's message form, but only inside its handling of unexpected dialogs. Tests that queue an answer for an expected message box need to read or assert on that text too, so the harness should expose it.

Right now, when no queued answer is left, the dialog loop looks up the non-public instance field "msgbox_text" on the dialog's type by reflection. It reads its value, falling back to "" when the field is missing. Then it adds "unexpected dialog: " plus the title and that text to problems. Because the lookup is inline, any answer handler that wants to check what a MessageBox says has to repeat the same reflection. I'll pull the lookup into a public function, MessageText, that takes a Form and returns the string, and have the unexpected-dialog branch call it.

Behaviour has to stay the same. A dialog that isn't a message box has no such field, so the null-conditional gives "". That matches today's output, and the problems text stays identical. A test should pin down that a MessageBox's body comes back exactly and that an ordinary Form returns "". Which queued answer handlers should start using the new function still needs a look.